In the field-scrolling script, the three places that spawn stage enemies as the field scrolls each store the result of `EnemyBorn` in a local `GameObject` that is never read afterwards. The compiler warns about a variable that is assigned but never used, once per spot. That noise clutters the build output and hides warnings that matter. I want these warnings gone without changing any spawning behaviour. The same enemies must still appear at the same positions, Rosetta must still get her action data, and the spawned flags must be set exactly as before.

Today, in three places in `Game_FieldScrl`, the code walks the stage enemy table. When an entry passes the visibility checks, has a non-negative type in `flden[i, 2]` and has not yet been spawned according to `fldenf[i]`, the code first sets `fldenf[i]` to true. It then calls `enpEB.EnemyBorn`. For type 22, which is Rosetta, it passes `fldaln[i]` as the action-data argument. For every other type it passes 0 there. The position arguments are `flden[i, 0] * 20 + 10` and `flden[i, 1] * 20 + 10`. In each block the return value goes into a local `GameObject createe` that is declared just before the branch.

Nothing reads `createe` after the assignment. It is scoped to the block and goes out of scope straight away. That unused local is the whole cause of the warnings. It is declared three times, once per spawning site. The first two sites sit deeper in the nesting, and the third sits two levels shallower.

The fix is to drop the declaration and call `EnemyBorn` as a plain statement, ignoring its return value. I thought about assigning to the discard `_`. That would show readers on purpose that a result exists and is being ignored. But it is an extra idiom for no real gain, and whether the project's Unity scripting setup supports discards would still need a check. A bare call is the plainest form and matches how the code is used.

I also thought about folding the two branches into one call with a conditional on the action-data argument. A further step would be pulling the three near-identical blocks into a helper. Both would tidy the code, but they reshape logic that is unrelated to the warning. That makes the change harder to review. I am keeping the two branches and the three sites as they are and only removing the dead variable.

Edge cases to keep in mind: `EnemyBorn` may have side effects beyond returning the object, such as registering the enemy or setting up state. That is fine, because the call still happens with the same arguments in the same order. The `fldenf[i] = true` assignment stays before the call, so the once-only spawn guard behaves as it does now. The Rosetta check on type 22 and the `fldaln[i]` argument are untouched.

Nothing else in the file needs to change, because the variable was local to each block. Other callers of `EnemyBorn` elsewhere are not affected, since its signature does not change. A test, or a manual play check, should pin down three things. Scrolling over a stage still spawns each listed enemy once, at the expected grid-derived position. Rosetta still receives her action line. Entries with a negative type are still skipped. The build should also no longer report unused-variable warnings for this script.